When a user logs in, either through the normal form or through the password-hash login, the forms authentication ticket stores the plain password or the password hash in its user data. The ticket only needs the user name and its expiry, so the cookie should not carry credentials at all. Separately, when changing a password throws an exception, the error is swallowed without a trace, so failures cannot be diagnosed. The cookie should contain no password material, and failed password changes should be logged.

Today getAuthCookieWithTimeout takes name, password, rememberTicket and timeout, and it passes the password straight into the userData slot of the FormsAuthenticationTicket. The form login passes the plain password it received. The hash login passes passwordHash after ValidateUserByPasswordHash succeeds. Whatever is in that slot is carried in the cookie on every request. The ticket only needs the user name, the issue and expiry times, the persistence flag and the cookie path.

I will drop the password parameter from the helper and pass string.Empty as the user data. I considered keeping the parameter and ignoring it, but that leaves a misleading signature. The helper is private, so its callers should all be in this controller. Those are the rememberMe branch with a timeout of 525600 minutes, the plain branch with 10 minutes, and the hash login with 10 minutes. Before I do this I still need to search the project for anything that reads FormsAuthenticationTicket.UserData, for example an authenticate-request handler, and might expect the password there. If something does, it has to stop doing so in the same change. The second fix is smaller. The bare catch (Exception) around Membership.Provider.ChangePassword becomes catch (Exception ex) and calls Log.Error(ex, "Change password failed."), and changePasswordSucceeded stays false. I need to confirm that a Log facility with that overload is reachable from this controller.

Tests should check the decrypted ticket after each login path. Its UserData should be empty, its Name should match the user, its IsPersistent should follow the flag, and its Expiration should match the given timeout. A second test should make ChangePassword throw and check that the error is logged and the flow still reports failure.